When the camera is moved with the joystick long enough for the hide check to run, the box cast hits the floor, a collider with no parent, and MMOCamera throws on the null parent. Joystick movement should not log errors when the cast meets root-level colliders.

In MMOCamera, the hide check box-casts and, for each hit, looks up hits[hi].transform.parent.gameObject in checkHideGos and checkCacheHideGos. Matching goes through the parent on purpose, so a registered object is only found via its direct children's colliders. A collider sitting at the scene root, such as the floor, has no parent, so dereferencing parent throws a null reference. I guard the condition with a check that the parent exists before the Contains calls. That keeps the parent-based matching exactly as it is. Re-keying the matching to the hit object itself would change which objects get hidden, and this fix should not do that. I also extend the existing comment to note that a root collider has no parent.

The joystick test in QualityTests currently runs only 10 frames. That probably stops short of the 0.5 s after which the hide check runs, so the crash never shows up. I raise it to 40 frames and capture the log with Run.CaptureLog, then assert the log is empty. The existing assertions about the follow target's position and the camera following it stay as they are.